When requesting the return of equipment from a service contract, picking which cards to return in the equipment grid needs to honour alt-clicks. An alt-click should add a row to the selection or take it back out. Users build the list of cards by toggling rows, and the confirmation must name only the cards that stay selected at the end.

Today the return-by-contract scenario in RequestTests picks a single card with one plain click on gSelFe row 1. The confirmation then reads "équipements SN-6 uniquement". That only proves a plain click selects one row. It says nothing about a multi-row selection made with a modifier key. The delivery-note grid for commissioning is being exercised with ctrl-clicks in the same round, so the card grid here probably needs the same care: the selection the form reads must come from the grid's real selected rows, not from the last row clicked.

I'll keep the scenario's outcome and message unchanged, but reach it by a longer path. First a plain click on row 0, then alt-click row 1 to add it, then alt-click row 0 to remove it again. If the form only tracks the last click, or if an alt-click cannot deselect, the message will list the wrong serials (SN-5 alone, or SN-5 as well as SN-6). The edge case worth pinning is the removal of the row that was first selected by the plain click.